The View.Etykietator screens (the labeller's target-method, account and printer choice, the transactions edited for a source, and the substitute label's print settings) have jobs that run without any window, yet none of them are tested under Mono. A new test class for them needs the existing DPD labeller test setup: the in-memory source database, the carrier-field builder and the command factory. These are private to the current test class today. That class also always builds its command with the windowless target-parameter resolver, so a test cannot supply its own resolver to check how methods are chosen.

Today the labeller test class keeps three helpers to itself. Pole builds a DPD WartoscPolaPrzewoznika and is private static. ZrodloWPamieci is a nested private class that answers the configured selects and records the statements written back. Cmd builds an EtykietatorCmd and always passes a new WyznaczanieParametrowDocelowychBezView. The new view test class lives in the same DorvaTor.Tests namespace and assembly. It wants to drive the same command with the same fake database. It also wants a resolver that works through a fake IWindowService, so the method chooser's offers can be recorded and one of them picked.

The smallest step is to make these helpers internal and let Cmd take an optional IWyznaczanieParametrowDocelowych, falling back to the current windowless resolver when none is given. I could copy the fake source and the factory into the new class instead, but the two copies would drift. Moving them into a shared fixture is cleaner but touches more than is needed now. Internal is enough because both classes sit in one test assembly. ZrodloWPamieci's visibility has to match the widened Cmd, or the compiler rejects a less-visible parameter type. Defaulting the new parameter to null keeps every existing call site compiling and behaving as before.

Nothing in the production code changes. The new tests should pin down the following: which methods the chooser is shown when carrier mappings are switched on, which method, account and printer result after a pick, and what happens when the chooser is closed without saving. The existing DPD tests should still pass unchanged, which shows the default resolver path is intact.